When two cards are fused into a new one, a fused card that came from a team member should take that member's place in the team. Today it does not. After fusing team cards, the new card is left out of the team and the team slot is not refilled. This happens in both fusion paths of the evolution screen. The fused card should land in the slot held by the burnt card, so players don't lose a team member by evolving it.

Both fusion paths call RemoveCards on the two burnt cards first. Only then do they ask PlayerCollection.GetTeamPosition for each burnt card's slot. After that they add the new card and, if teamPosition2 (or, probably, teamPosition) is above zero, place it there. The comment there already says the code is assuming GetTeamPosition still answers for removed cards. That assumption most likely doesn't hold, because once the cards are out of the collection the lookup can't find them in the team. So both positions come back as zero or less, and the placement branch never runs.

I could try to make GetTeamPosition remember removed cards, or make RemoveCards return the slots it cleared. The smaller and clearer fix is to read both positions before removal, while the burnt cards are still in the team. I'll do that in both the first path and the path using burntPlayerCardLevel1/2, and update the comment to say so. The rest stays as it is: the second card's slot wins, and only positions above zero count. I still need to check whether RemoveCards or AddCard rewrites team slots in a way that moves positions between the read and the placement. A test should fuse a card that sits in a known team slot, then assert that the fused card holds that slot afterwards. A second test should fuse two cards that are not in the team and check the team is unchanged.